The city lookup setup passes its empty filter to WithQuery as a verbose, explicitly typed null cast. This is noise, and the same clutter appears in other billing forms. Simplify it to a plain null while the combo loads and filters exactly as before.

Right now the city combo binds a CityDTO lookup to the cities returned by GetCitiesByStateId, or by GetAll when there is no state. It passes a null filter, spelled as an Expression<Func<CityDTO, bool>> cast, with "Id" as the key. The cast adds nothing at runtime. The null filter and the key stay the same, so the lookup should still list every loaded city. I am dropping the cast here and in the sibling physician lookups, which use the same pattern.

The risk is overload resolution. One nearby comment claims the typed cast exists to select the expression overload. I still need to look at the WithQuery overloads on LookUpDataSource. If another overload also accepts a reference type in that position, a bare null either fails to compile as ambiguous or binds to a different method. A successful build plus a check that the city list still loads, with Id as the value member, pins this down.